The session layer no longer lines up with how the CLR event source now publishes its events. Allocation ticks, command-executing and connection-opened events must still reach the session with their call stacks. Command executing and executed events must still carry their timestamps. Without this, downstream consumers lose stack attribution and timing for database commands and allocations, and the session may not even build against the event source.

The session wires up handlers on `clrEvents`. The allocation handler is typed as `EventWithCallstack<AllocationTick>` and counts every tick in `sessionStatistics` before republishing it, with no filtering. The command-executing handler reads `@event.Event.Event.CommandId` and passes `@event.Timestamp` on to the cache. The command-executed handler reads `@event.Event.CommandId`. The connection-opened handler reads `@event.Event.ConnectionId`. All of them subscribe through the plain signals with `Advise`. The event source now appears to split each signal into a bare form and a call-stack-carrying form, and to deliver timestamps through a separate advise overload. If so, the bare `Advise` calls no longer produce the shapes these handlers expect.

I'll point each subscription at the variant that matches what its handler consumes. Allocation ticks and connection-opened events take the call-stack signal. Command-executing takes the call-stack signal subscribed with `AdviseWithTimestamp`. Command-executed stays on its plain signal but also uses `AdviseWithTimestamp`. I'm not rewriting the handlers to drop call stacks or timestamps, because the deduplicator and cache depend on both. The handler bodies stay as they are: the `Guid.Empty` early returns and the allocation counting keep their current behaviour. Other subscribers to these signals probably need the same review. Tests should pin down four things: allocation ticks increment statistics, empty-id commands are dropped, the timestamp reaches the cache, and connection-opened events arrive with their call stack.